When lightning or frost is used with no kart left to strike (for example, right after an EMP has stopped all the others), its object should return to the pool. That way the box can deal that type again and the pooled instance can still be fetched. Today only missiles, gloves and tomatoes are covered.

The existing theory APowerupWithNoKartToReachGoesBackToItsPool covers K9MISSILE, BOXING_GLOVE and TOMATO. It sets up the lead kart with every other kart already under EMP. It then checks that the lead kart's pCurrentPowerupType goes back to NONE, that Available(type) is 1 again, and that EngineHost.Exceptions stays empty. LIGHTNING and FROST_BLOCK strike other karts too, so when every target is already stopped they hit the same "nothing to reach" path. They need the same guarantee. I add both as inline cases and widen the comment to say that lightning and frost find no kart to strike.

A count of 1 alone could hide a slot that is counted but holds no usable object. So I also assert that PrefabManager.pInstance.GetInstance(type, 1) returns something non-null, meaning the pooled instance is really there to hand out again. That extra check runs for all five types. If the lightning or frost code keeps its object or throws with no target, these cases will fail, and the usage code probably still needs a look.